Converting an Outlook message to PDF can fail outright while the converter is only tidying up after itself. When releasing an attachment or helper object throws, for example because the object is not actually a COM object, the whole conversion aborts. Cleanup failures like this should be tolerated, so conversions still finish and attachments are still collected.

In the attachment-gathering loop, each Outlook.Attachment is released with Marshal.FinalReleaseComObject in three places: when the file name is referenced as a cid in the HTML body, when the attachment's CID is referenced, and after the attachment has been added to the result. The util object is released the same way in a finally block. FinalReleaseComObject throws if it is given something that is not a COM object. An exception in that finally, or partway through the loop, escapes and aborts a conversion whose real work may already be done. I'll wrap the util release in an empty try/catch. For the three attachment releases I'll add a small static ReleaseAttachment helper that swallows the exception, so the try/catch isn't repeated. An object that isn't a COM object is simply left to the garbage collector.

I'm not going to check beforehand with Marshal.IsComObject. Catching the exception also covers other release failures, and cleanup errors carry no useful information here. The same pattern is needed where worksheets are released in the spreadsheet engine. A test should pass a non-COM attachment object through the loop and confirm that no exception escapes. It should also confirm that inline attachments are still skipped and the rest are still returned with their positions.